When a report covers a period longer than one month, the weekday labels in the header row come out wrong. Each weekday cell is found by matching the day-of-month number, so a date such as the 5th of the second month overwrites the label under the first 5th. The earlier column keeps the later date's weekday, and weekend shading lands on the wrong columns. Each date in the period should label and shade its own column, in order, so that long-period reports show the correct weekday and weekend marking under every day number.

The loop walks startDate up to stopDate inclusive. For each date it switches on DayOfWeek and scans every cell of xrTableRow6, always from index 0, looking for a cell whose text equals startDate.Day.ToString(). On a match it writes the three-letter weekday into the same index of xrTableRow7. For Saturday and Sunday it also sets a grey BackColor of 190,190,190 on xrTableRow7 and xrTableRow2 (and on one more row that I should re-check) before writing the label. The existing comment already admits the flaw: in a period longer than a month the same cell is hit more than once, and the later date's weekday wins. The scan also never stops at the first match, so any repeated day number in the header gets the current date's label.

The cause is that day-of-month text is not unique across the header once the period passes a month boundary. Position would be unique, but the code does not use position. The dates are visited in chronological order, and the header columns are probably laid out in the same order. So the nth date should match the first column after the one the previous date matched that carries its day number.

I'll track a firstCol index, declared before the while loop and starting at 0. Each scan starts at firstCol. On a match it writes the label, sets firstCol to c + 1 and breaks out of the for loop. The break only leaves the inner for; the switch's own break still follows. I considered mapping dates to columns by offset, with column = days since the start date. That assumes exactly one column per date with no leading or trailing cells in xrTableRow6, and I don't want to rely on that without checking how the header is built. Matching on text, but moving forward each time, keeps today's assumptions and only removes the ambiguity. I also considered a lookup keyed by day number, but it would have the same collision problem.

This has to go into all seven cases. Each has its own copy of the loop, and if one case is missed, firstCol would fall behind and later dates could match earlier columns again. Pulling the loop out into a helper would cut the duplication. I'll leave the structure alone for now to keep the change small and avoid touching the weekend colouring order. The comment above Saturday says that step must stay after the column pass so the lighter colour does not cover the weekend shading, and I'm not moving anything relative to it.

Edge cases. If stop is before start, the loop never runs, as before. If a date has no matching header cell at or after firstCol, nothing is written and firstCol stays put, so the next date still searches from the same point. If the header were ever out of chronological order, matches could be skipped. That is worth checking against whatever fills xrTableRow6, but it is probably filled in date order. A period of a month or less behaves as before, because each day number appears once. Breaking on the first match now differs from the old last-match behaviour only when a number repeats. The comment above the switch has to change to describe the new forward search.

A test should build a report spanning, say, 40 days across a month boundary. It should assert that every column of xrTableRow7 has the weekday of its own date, and that grey shading sits only on columns whose dates fall on a Saturday or Sunday. In particular, the first occurrence of a repeated day number must keep its original weekday. A single-month test should confirm the output is unchanged.